In the data template renderer, the locals that hold the grouped template orders and the leftover templates are called `done` and `done2`. The names say nothing about what the values are, which makes the trailing-div logic hard to follow. They need descriptive names, and rendering must not change.

Right now the renderer takes `groups.SelectMany(g => g)` and keeps it in `done`. It then filters `matching` to the templates whose `Order` is not in that set and keeps the result in `done2`. If that second sequence has anything in it, it opens a "card-columns pb-4" div and renders each leftover attribute's component inside it. The comment above explains this well, but `done` and `done2` make a reader work out that the first holds the grouped orders and the second holds the ungrouped templates. I'm renaming them to `groupedOrders` and `ungrouped`. This is the same kind of cleanup as the `arr`, `response1`, `temp` and `url2` renames elsewhere.

It is a rename only. The lazy enumeration, the `Contains` check and `Any()` followed by `foreach` all stay as they are, so the double enumeration stays too. I'm deliberately not changing behaviour here. Every use of both names has to change together. A rendering test over a mix of grouped and ungrouped orders should produce the same markup before and after.